The balancing test for the manual Execute button also checks that Execute is refused during OV/UV. The reply tests check that same refusal, so the check exists twice. The balancing test should cover only what Execute and Suspend send. The refusal checks belong in the reply tests, including that nothing is sent.

Right now the BalancingTests fact replies "V00001000", clicks Execute, and asserts two things: that MyProject.Forms.OVorUVPopup is visible, and that nothing was sent. It then closes the popup, replies "V00000000", and only after that checks the Execute and Suspend command strings. The ReplyTests test already drives that OV case. It checks isBalancing and the popup's message text, but it never checks that nothing went out. So I move the "nothing sent" assertion into ReplyTests: drain with rig.Sent() before the click and assert an empty string after it. That is the one piece of coverage this test has that the reply tests lack.

Once the OV/UV steps go, this fact is about Execute and Suspend only, so I rename it to match. The My namespace import is only used for MyProject here, so it goes too. The Res alias stays.

One thing still needs a look. The test no longer sends "V00000000" before clicking Execute, so it now depends on the attached rig starting with no OV/UV flag set.